The AI driving code in AIHandler is hard to read because several locals and one field have misleading or misspelled names. `trgetThresh` is a typo. `wantedBreak` says "break" when it means braking. `forwardFacingWP` holds a speed percentage, not anything about waypoints. `relAng` holds a position offset, not an angle. Anyone tuning the cornering or arrival logic has to stop and work out what each value really is. Please give these clear, accurate names. Behaviour must stay exactly the same: same thresholds, same braking decisions, same steering. This is part of a wider readability pass over the gameplay scripts.

In AIHandler a few names describe something other than what they hold. The field `trgetThresh` is the squared distance at which the car counts as having reached a target. It is set to 400 for aggressive drivers and 25 otherwise, and it is compared against `sqrDistanceToPoint1` and `sqrDistanceToDest` to set `nearPoint1` and `nearDestination`. Inside the non-reversing branch, the local `wantedBreak` is a flag that decides whether `WantedBrake` gets a clamped value based on `velSpeed`. It sits next to `WantedBrake` and reads like the same thing spelled wrong. In the aggressive cornering block, `forwardFacingWP` is just `_myController.speedPercentClampedAbs`, and the nearby comment already says the yaw is scaled by speed. In `relativeAngleToPoint`, `relAng` is `inPoint - _transform.position`, which is a relative position vector, and the angle only comes out after Atan2.

I'm choosing plain renames to `targetThresh`, `wantBrake`, `speedPercent` and `relPos`. I considered going further, for example folding the two conditions that set the brake flag into one expression, or inlining the speed percent into the euler-angle update. Either would change how the code reads around logic people tune, and it would make the edit harder to check as behaviour-neutral. Keeping the same structure and only changing names means every expression computes exactly what it did before. The other scripts in this pass follow the same approach of renaming plus a few trivial inlines. I'm leaving `WantedBrake` and `WantedAngle` as they are, since they are members other code may rely on.

Two renames need care. `wantBrake` must not collide with `WantedBrake`. C# is case-sensitive and the spellings differ, so there is no shadowing, but I need to make sure all four uses of the local change together. `trgetThresh` is a class field, so I should search the whole project for other references before renaming it. It appears to be a private field with no access modifier, so probably nothing outside the class touches it. Serialization is not affected, because non-public fields aren't serialized by Unity without an attribute.

The locals are each scoped to one block or one method, so renaming them can't reach any other part of the code. For the field, every read and write has to move in one step: the declaration with its initial value of 25, the assignment in the distance check, and both comparisons. Otherwise the build breaks.

Testing is about equivalence. An AI car should still switch waypoints at the same distances in aggressive and non-aggressive modes. It should still brake when |WantedAngle| exceeds 0.2 on a bike, or when not aggressive. It should still yaw-boost identically. `relativeAngleToPoint` should return the same fraction for fixed inputs, for example 0.25 for a point 90 degrees to the right.